Connecting to a SQL Server with only a server address, catalog, user name and password does not work against servers that negotiate TLS, so those callers cannot insert or query data. Make the server/catalog/user/password constructor connect over an encrypted session.

The test class already runs against a test server on a port (Server.Port), and other tests cover ExecuteNonQuery through DBBase. TMSDataBase has a constructor that takes server, catalog, user and password. That path probably builds its connection string without encryption settings, or it does not trust the test server's certificate, so the TLS handshake fails. The fix probably belongs in how that constructor builds its connection string, likely by setting encryption and trusting the server certificate. I keep the callers' signature unchanged rather than adding a new overload, because users already call it by these four arguments. The test fake server probably needs to answer the pre-login with encryption and complete a TLS handshake, so that fixture likely changes too; that still needs a look.

The test should pin down the full round trip through the encrypted session. It connects to "localhost," plus the port with catalog "Shop", user "sa" and any password. It binds @Id and @Name through SetParameter and asserts that the insert affects exactly 1 row. It then sets SelectText and asserts that the first row's Name reads back as "plum". The object is disposed with using, so the connection must close cleanly after the TLS session.